The postprocessing and monitoring code is full of casts that add nothing, such as dividing a value already cast to double by another explicitly cast double, or casting a field to IDisposable just to dispose it. This clutter makes the progress calculations and cleanup harder to read and review. The code should read cleanly while behaving exactly as it does now.

In the two Invoke overrides in MonitorWorkflows, the progress fraction casts both operands to double: AccessPointConverter.AccessPointCount over LastBssidCount, and PacketDescriptorBuilder.ProcessedCount over ProcessingPhase. Once the numerator is a double, C# promotes a numeric denominator to double anyway, so the second cast is noise. The arithmetic and the resulting value stay the same, provided these counters are integral or float types, which they probably are. I keep the numerator cast, because dropping it would turn this into integer division. In Close, retriever is cast to IDisposable before Dispose is called. This only matters if Dispose is implemented explicitly. I still need to confirm that the field's type exposes a public Dispose before calling it directly, or it will not compile.

This belongs with related tidying elsewhere: redundant casts in PacketDescriptorBuilder are going, and ProgressHandler is moving into its own partial file. None of that should change behaviour. A test should pin down that both progress fractions produce the same values as before for representative counts, and that Close still disposes the retriever.